The GUI test helpers that answer windows as they open cannot yet drive the query design tests. The Ok answer only works on windows that have a button named OKBtn, so a plain message box such as "Query Saved" cannot be confirmed. Nothing can click a message box's Yes or other captioned button. When an answer throws inside the dispatched call, the failure is not reported to the test and the window may stay open. I want answers that can press message box buttons by caption. I also want a failing answer to close its window and fail the test with a message naming that window.

Answering starts a 100 ms timer that walks the open forms, picks the next queued answer, or a plain close when the queue is empty, and runs it with Window.BeginInvoke. The answer runs after the tick returns so the timer keeps ticking while an answer opens a nested window. That same deferral has a cost. An exception thrown inside the posted delegate does not reach the caller of Answering. It probably surfaces as an unhandled UI exception, or is swallowed, while the window it was meant to answer stays open and the wait times out with a vague message.

I'll wrap the posted call in a Try. On failure I record a new exception that carries the window's title and the original as its inner exception, then close the window so the action under test can finish. Every failure is collected in a list. After the Finally disposes the ticker I throw them together as an AggregateException. I throw after the wait, not from inside the delegate, because throwing on the UI thread would just bring back the original problem. Several windows can fail in one run, and an aggregate keeps them all. Titles is only returned when nothing failed.

Message boxes have no control named OKBtn, so Ok falls back to the first direct child Button whose Text is "OK" when Controls.Find finds nothing. For other captions I add a Click function that matches a button's text with the ampersand mnemonic stripped, so "&Yes" matches "Yes". Ok's fallback and Click look only at direct children, which is probably enough for message boxes but is worth checking. If no button matches, First throws, and the new Try turns that into a reported failure.

The new query design tests need these helpers. They confirm "Query Saved" with Ok, and they will likely use Click for the confirmation prompts when deleting a query. A test should check that an answer which throws produces an AggregateException naming the window, and that the window still closes.